The master player's action bar is configured in two separate places: once when his turn starts live, and again when a game is recovered mid-turn. Each place sets the coin-or-card, build and stop buttons on its own, so the two can drift apart and a recovered turn could show different buttons than the live one. I want one place that defines how the bar looks before and after the coin-or-card pick. Both the live turn start and recovery should use it, and behaviour should stay exactly as it is today.

When the acting player is the master (userid == GetMasterUserid()), the turn-start handler shows panelPlayerAction. It enables the coin-or-card and build buttons and disables the stop button, then sets the hand cards to Cita_HandCardSelectedType.Type_Build. The recovery path does the same four calls again. Its only difference is a computed `picked` flag: picked is true when nowMsgCode is neither CODE_PLAYER_ACTION_START nor CODE_PLAYER_ACTION_PICK_CARD_ASKFOR. In that case coin-or-card is disabled and stop is enabled. Build is always enabled. The live start is simply the picked == false case of the same pattern.

I'll move the four panel calls into one private helper that takes a `picked` bool. Turn start will call it with false. Recovery will pass its existing condition inline. The comment explaining the two states moves to the helper, and the hand-card selection type stays at the live call site. I'm not adding a wider helper that also covers the hand-card setting or panelSelectCard. Recovery handles those separately, and a wider helper would spread into code the two paths don't share. I also don't want a helper that reads the msg code itself, because the live path has no recoverData to read from.

Nothing else should change. The recovery guard (nowMsgCode >= CODE_PLAYER_ACTION_START) and the follow-up that reopens panelSelectCard for PICK_CARD_ASKFOR stay as they are. Tests should check that a live turn start for the master gives coin-or-card on, build on, stop off, and that a non-master gets no bar. For recovery, they should check that START and PICK_CARD_ASKFOR give the unpicked state and that any later code gives coin-or-card off and stop on.